The terrain built from a heightmap is drawn in one flat diffuse colour, the same grey-blue everywhere. Under BasicEffect it is hard to tell the floor from the raised walls, or to judge how high a given spot is, and that matters in a sample where the player has to read the terrain to understand the heightmap collision. The wanted result is terrain whose colour follows its height: dark at the floor (black in the heightmap, height 0) and light at the top of the walls, blending smoothly in between. The mesh shape and the collision data should stay as they are.

Right now the processor sets one BasicMaterialContent with a fixed DiffuseColor of (0.6, 0.6, 0.7). It then emits two triangles per grid cell through a static AddVertex, which only calls AddTriangleVertex with the index x + z * width. The mesh has positions and nothing else that varies, so the shading depends entirely on the single material colour and whatever lighting the game sets up. Floor and walls come out looking alike.

I want to give each vertex a colour instead of the material. I'll switch the material to VertexColorEnabled, create a Color vertex channel with VertexChannelNames.Color(0), and before each AddTriangleVertex set that channel to a lerp between a dark colour and a light one. The lerp factor is heights[x, z] / TerrainBumpiness. Heights are brightness times TerrainBumpiness, so that ratio runs from 0 on the floor to 1 on the brightest pixel. This means AddVertex needs the heights array and the channel index, and because it reads TerrainBumpiness it can no longer be static. I can take the row stride from heights.GetLength(0) and drop the width parameter. That assumes heights is indexed [x, z] with the first dimension equal to width, and I should check that against how the array is filled earlier in the method. Computing the colour per vertex inside the triangle loop repeats work for shared vertices, but that is cheap and keeps the colour next to the index it belongs to. I'll also update the class summary to mention the colours.

Edge cases: if TerrainBumpiness is 0 the ratio is NaN or infinite, so I need to see whether that value can actually be set to zero. Other parts of the project probably still need a look. The game's BasicEffect setup should honour vertex colours, or at least not override them. A test should process a small image that mixes black and white pixels and assert two things: floor vertices get the dark colour and full-brightness vertices get the light one, and the HeightMapInfo in the Tag is unchanged.